The UI control layer is very hard to work with because most of its names are unreadable: the base class the sliders and scroll lists derive from, the press and release hooks, the link from a control to its element, the element's listener, id and flag fields, the event enum and the slider's event payload. Reading or testing the percent slider means decoding every line. I want these pieces to have plain, descriptive names everywhere they are used, including tests and subclasses, with no change in behaviour. The slider's drag behaviour and the events it sends must stay exactly as they are.

PercentSlider today overrides three hooks on its base class. The press hook first reports a start event to the owning element's listener, passing the element's id as the amount and the current sliderPercent wrapped in an event-data object, then calls UpdateValueFromPointer and returns true. That method maps the pointer's x across the control rectangle, minus half the knob width on each side, to a value from 0 to 100, clamps it, records the difference from the previous value in LastChange, stores it, snaps it to 50 when one flag bit is set and the value is within 3 of 50, and reports a change event. The release hook reports an end event. The logic is fine; the trouble is that nearly every identifier around it is unreadable, so none of this is obvious from the text.

The cause is simply naming. The base class, the two hooks, the field pointing back at the element, that element's listener, its id, its flag word, the event enum and the slider payload type all carry names that say nothing. I am giving them meaningful ones: GUIWindow for the base, BeginDrag and EndDrag for the hooks, ownerElement, eventListener, uiElementId, controlFlags, GameEvent and SliderEventData. I am doing a true rename across every user rather than adding readable aliases or wrapper properties next to the old names, because two names for one field would leave readers unsure which is authoritative and would not help the subclasses that override the hooks.

Because these are overrides and shared members, the rename has to land everywhere at once. ScrollListWindow overrides both hooks and calls the base versions, reads ownerElement.controlRect, and raises its selection event through eventListener with uiElementId; its paint override gets a readable name too. The widget tests assign control.ownerElement and element.eventListener directly, build elements with the element-kind enum, and their listener overrides HandleEvent taking the event enum and checks for the slider payload, so all of that follows. The input polling in UiManager uses the key input class and its button-up method, which I am naming in the same pass. Other callers probably exist and each needs a look before the build is clean.

I am deliberately not touching everything. The individual GameEvent members, the EventChannel member used here, the pointer-move hook the slider still overrides, and the payload's value field keep their current names for now; guessing meanings for them without checking each use would risk misleading names. The raw flag masks compared against controlFlags also stay as literals, since naming those bits is a separate job.

Edge cases are about behaviour staying put, not new logic. The clamp to the 0 to 100 range, the snap window around 50, the order of LastChange being computed before the new value is stored, and the payload carrying the value at the moment each event fires all stay as they are. Any override elsewhere that still uses an old hook name would quietly stop being an override if the old name lingered as a virtual method, so the compiler errors from the base rename are exactly what I want to catch them.

The existing slider test already pins what matters: with a 20-wide knob on a 220-wide control at x 100, a pointer at 160 gives 25 on BeginDrag, later moves reach 50 and then 100 with LastChange of 50, and after EndDrag the listener has seen the start event, three change events and the end event, with values 0, 25, 50, 100, 100. It should pass unchanged apart from the renamed members it touches.